Code in WallRebarGenerator needs a slab's outline as a list of corner points in metres, but nothing reads those points out of the slab's name record today. The record is written by PolylineEditor in millimetres. The rebar code needs the outline to work with slab geometry.

PolylineEditor stores a slab as a semicolon-separated name: id, thickness, height, and then x and z coordinates in millimetres, repeated for each corner. Elsewhere in this partial class, names are split on ';' and single fields are parsed, for example the thickness at index 1. No helper turns the whole corner list into points, so callers that need the slab outline have nothing to call. I'll add a small method on the class that splits the name, starts at field 3, and reads the fields in pairs. Each value is trimmed, parsed and divided by 1000, and each pair becomes a Vector3 at y 0.

The loop bound is `i < parts.Count - 1`, so an odd trailing value is skipped without an out-of-range error. The doc comment should say so. A malformed number still throws from float.Parse. I'm keeping that, because it matches how the thickness field is parsed, rather than silently falling back. float.Parse is also culture-dependent, which is worth a look later.

Tests should check the millimetre-to-metre scaling, that y is 0, that an odd count drops the last value, and that a record with only three fields gives an empty list.